Copying an exam in MarkKun3 does not work against the local data store. The copy flow passes `Core.BaseDAO.DBType.DataBase` as the database kind wherever it opens data. That covers the duplicate-subject check through `AttendanceEntity`, the `CopierIF.CopyExam` call, and the string-conversion-setting copy through `ScannedDataEntityUseDataUnit`. The application now keeps its settings and scanned data in SQLite, and the rest of the app is moving to that backend. Copying an exam, including its attendance check, tests and string conversion settings, should read from and write to the same SQLite store the rest of the application uses.

The copy-exam code picks its database backend in several places. It builds an `AttendanceEntity` to call `getSameSettingSubject` and find subjects that already share the same days, hours, teacher, code and remarks. It calls `CopierIF.CopyExam` with a source and a destination connection string, each with its own DB type. It also builds two `ScannedDataEntityUseDataUnit` objects, one for the source exam and one for the new exam, so it can move the string-conversion settings across and then call `UpdateDataBase`. Every one of these passes `Core.BaseDAO.DBType.DataBase`, which does not match the SQLite storage the app now targets.

Other parts of the application are changing at the same time. Call sites that passed `MSSQL2012`, `sqlserver` and `SQLServer` now pass `Core.BaseDAO.DBType.SQLite`, for example `DataFolderUserEntity`, `WorkingUser` and `ScannedDataEntityUseDataUnit.CreateScannedDataEntity` elsewhere. If this file kept the old value, copying an exam would probably open the wrong kind of connection against the same connection strings. Other features would then be reading SQLite while this one read something else.

I am replacing the enum value at each call site instead of routing it through a shared setting. That keeps the change in step with how the other files handle it. A central default would be tidier, but it would touch constructors and interfaces across the project, and this change is only about moving the backend. Both arguments to `CopyExam` must change together, because a source of one type and a destination of another would probably break the copy. The source and destination scanned-data entities must agree for the same reason. The other arguments to these calls stay as they are, including the extra connection strings such as `connStringScannedData`. Any remaining `DBType.DataBase` uses elsewhere in this file or its callers still need a check, since a mixed backend within one copy would be easy to miss.

A test should copy an exam on a SQLite data folder and confirm that the new exam exists. It should check that its string-conversion setting table matches the source's. It should also confirm that the duplicate-subject check still finds a conflicting subject when one with the same settings is already there.